The player's scythe and spell are built as one-off flags that exist only inside the player setup. They have nothing to do with the weapons that the forge and the save database know. A spell bought in the shop, found on the floor, or restored from a save is a different flag, so the player's fight setup has no combos or attack set for it. The scythe also has only its two-hit combo. Every scythe and spell the game knows should work in the player's hands, and holding attack on the ground should charge a stronger scythe attack.

Right now the player build makes its own scythe flag, named "Scythe" with category WeaponCategory, and its own spell flag with category SpellCategory. It uses them as the default normal flag, as the only entry in allAdditionalAtk's flagToDataCouples, and as the two couples in the ASG_Group that Weapons builds. Any other flag that reaches the fight component maps to nothing. That includes the forge's weapons in ProgressionData, which a save names by ID. The shop room sells ProgressionData.Spells[0] and Spells[1], and lays Spells[2] on the floor, so those weapons would not cast. The fix is to drop the local flags and key everything on ProgressionData.Scythes and ProgressionData.Spells.

I could keep one hand-made flag per kind and try to alias the others to it. But the save database already makes these flags once and finds the same ones again on the next boot, so building on its flags is simpler. I make ProgressionData.WeaponFlags public and call it before reading the lists. It only builds them while Scythes is null, so the call is harmless if the forge setup has already run, and it removes any dependence on boot order. The default normal flag becomes Scythes[0]. Every spell gets a couple to the same spellCombos. Weapons now takes no arguments and yields one couple per scythe to the shared scytheGroup, followed by one per spell to spellGroup. The default data stays the scythe group.

The category constants change to "NormalAttack" and "SpecialAttack". These strings probably have to match the categories the fight and equipment code files weapons under. I still need to check that ProgressionData sets its flags' categories from these same constants, and that nothing else compares against the old "NormalWeapon" and "Spell" strings.

For the charged attack, Combos sets hasChargeAttack and fills a ComboChargeData. The begin, cancel and during-charge action slots get empty arrays and groups rather than nulls, since the charge code probably iterates them. There are two ChargeAttack entries. A release within 0.5 seconds gives Element(0), the plain first attack. A release up to 1 second gives Element(2), which has to be the charged attack. That lines up with the scythe group gaining a third attack, Attack(AttackStates[3], AttackDamages[3]), which is "Scythe_Charged" at 30 damage. The index into the group is 2, while the index into AttackStates is 3, because "Spell_Cast" sits at 2 in the state arrays. I keep the spell's cast at index 2 of those arrays so nothing that reads them by position shifts. The renderer's animator needs a "Scythe_Charged" state, which still needs a look. The charge is also wired on both groundCombo and airCombo through the shared ComboSetData, so I should check whether the air combo honours it.

Several edge cases need care. If the lists are empty, Scythes[0] throws, which is acceptable because the forge always provides at least one scythe. The cast from (UniqueFlag) assumes the lists hold UniqueFlag instances. Holding past 1 second is decided by the charge component, not by me. Both the concatenation and the selects need System.Linq.

Tests should pin down several behaviours. A spell bought in the shop room, or picked up there, casts "Spell_Cast" and costs mana. A spell flag that a save restores by ID resolves to an attack set. A quick tap on the ground still plays "Scythe_Attack1". Holding attack past half a second and releasing plays "Scythe_Charged" and deals 30 damage. Every scythe in ProgressionData.Scythes uses the scythe group.